Several keyframe track loaders in the Gymnast replay code keep a local named "lowest", yet it holds the largest keyframe time seen and is returned as the track's end time. One comment even asks "lowest (highest?)". The misleading name confuses readers. It should say what it holds, with no change in behavior.

In this track class, both the XML loader and the binary loader start a float called lowest at 0.0f. For each parsed keyframe they fold in Math.Max(lowest, time) and then return the result. So the value is the latest keyframe time, floored at zero, and it is probably what callers use to extend the replay's end. The name says the opposite. The sibling tracks have the same pattern, and two of them carry a comment that openly doubts the name. I rename the local to highest in both loaders here and in the other track classes. I also fix the doubting comments so they say "highest".

This is a pure rename. Behavior stays the same. The zero floor, the Math.Max fold, the 8-byte records with any partial trailing record ignored, and the cast of every child to XmlElement all remain. I am not fixing the comment-node issue as part of this. A quick test can pin it down: load keyframes with times 0.5, 3.0 and 1.2 through XML and through binary, and check that both return 3.0. Also check that an empty track returns 0.